The Selenium check in the container tests never runs before the tests start. `Init` is tagged `[Test]` and is private, so it is not executed as setup. Also, the image-alignment test expects the center-aligned and top-left sections to have each other's background-position. The check should run once up front, and each section should be checked against its own expected position.

Right now `Init` carries `[Test]` and is not public. NUnit will probably not run a private test method. Even if it did, it would only run as a standalone test and not before the others. So `WebTestsHelper.CheckIfSelenimumIsConfigured()` never guards the fixture. Making it a public `[OneTimeSetUp]` method runs the check once before any test in the class, which is what the name `Init` suggests. A per-test `[SetUp]` would also work, but it would repeat the configuration check for every test for no benefit.

In the alignment test, the section named `horizontaSplitSectionIdOfCenterAlignedImage` expects "0% 0%" and the top-left one expects "50% 50%". These are backwards: centered should be "50% 50%" and top-left "0% 0%". The bottom-right expectation of "100% 100%" is already right, so I leave it alone. After the swap, the test should pin each section's computed background-position to its alignment. Failures are still collected in `exceptions` and asserted at the end.